Two problems with takeoff mappings. When a mapping is saved for one takeoff type, say the exterior brick walls, it must not cost the user the mapping already saved for another type; after reopening the view, the properties pane should still show the selected properties for the first wall type. Also, a mapping may name a property that the view no longer knows about. Copying or dragging such elements should then work quietly: no message box, and the unknown property simply left out of the clipboard data, while the known values go through as before.

The job tests already cover reopening the "By Level" view and seeing the stored Area and Level selections for "Basic Wall [1002]". They also cover the copy command, which is enabled only when every selected element shares one mapped type, and which puts JSON under "InsightTakeoffData" that must match what the controller's GetDragDropData returns. Neither test looks at what happens when mappings for different types meet. Both cases can break. A save may overwrite the whole stored set from a stale in-memory copy. A copy may fail on, or pass along, a property id that no current element carries.

I need to check how SetTakeoffMapping persists its entries. It should merge with whatever is already stored, not write back the model's snapshot, so that a second type's save before the mappings are reread leaves the earlier one alone. On the copy side, the data-building code probably looks each mapped property up in the view's known properties. Any property it cannot find should be skipped, not reported. The drag-drop path has to do the same, and the existing equality assertion between clipboard and drag data checks that.

In the reopen test, right after OpenView, I will save a mapping for "Walls:::Basic Wall:::Exterior Brick" holding Area only. The later assertion still expects Area and Level for the 1002 wall, so the earlier mapping must survive. In the copy test, I will give the Walls200 mapping an extra "Gone" property. I will run the click inside ProgramSetup.CloseMessageBoxes and assert that no box appeared. I will assert the JSON does not contain "Gone" but still carries "12.5417" and the single id "21:1001:1".

Another test class now needs Element, Properties and ShowProperties to check the TakeoffType shown in the properties pane. So I am changing Properties and ShowProperties from private to internal, which is simpler than copying the tree-walking logic there.